Three problems show up when editing dishes in the fast-food order screen. Saving a dish whose note was never set (null, not empty) crashes instead of treating it as "no note". When changing a past order, adding a dish that already has a pending line of the same dish and kind should add to that line's quantity, but it only does so when the serial number also matches. Deleting a line can remove a different line of the same dish instead of the one the user picked. Dish edits, merges and deletes should all act on the correct line.

The note is normalized by calling Trim(' ') on model.Mark directly, so a null Mark throws a NullReferenceException before anything is stored. The comment already says a note of only spaces becomes null, so a null note should simply stay null. I'll check for null before trimming and otherwise keep the rule as is: only spaces are trimmed and a blank result becomes null. Tabs and line breaks are still left alone.

In the branch that modifies a history order, the lookup for an existing pending line matches on GoodId, KindId, IsNotHistory and Sn. A newly chosen dish probably does not share its Sn with the pending line already there, so the check fails and the quantity is not added to that line. The Chinese comment says this branch covers a menu that already holds the edited dish. I'll drop Sn from both the Any check and the First lookup so that any pending line of the same dish and kind takes the extra quantity. If there are several such lines, First picks the earliest one. That is an accepted limit here. The pending-model override of Number that follows runs as before.

Deletion has the opposite problem. It matches on GoodId, KindId and IsNotHistory only, so when two lines of the same dish share history status, Find removes the first one, which may not be the line the user selected. Adding Sn to both the Any check and the Find makes it remove the intended line. If Sn does not match, nothing is removed and the total stays unchanged, which fits the existing rule of updating only when something matched. I should still look at how Sn is assigned so that lines of one dish really do differ by Sn.

Tests should cover four cases. A null Mark gives a null note with no exception. Adding a dish while editing a history order increases an existing pending line's quantity even when Sn differs. Deleting one of two same-dish lines removes only the line with the matching Sn. A delete with no matching Sn leaves the list and the total untouched.